Two settings problems in the mechanic script. Setting a text group's count to zero in the ini (for example TxtMsg_Count_OnTheWay=0) should mean "send no text for this event." Instead it probably errors rather than the mechanic simply coming. Also, DrivingStylePreset and DeliveryStylePreset read from the ini have no effect on how the mechanic drives. A configured preset should actually change the driving behaviour.

The text lookup returns null for an unknown key and returns the single entry directly for a one-entry group. Any other length falls through to a random draw. An empty array reaches that draw, which probably ends in an out-of-range index, so a user who disables a message by setting its count to zero breaks the call-out. An empty group should behave exactly like a missing key and return null, which callers presumably already treat as "no message." I'll check that the on-the-way caller really skips a null. The guard goes before the single-entry shortcut.

For the presets, loading overwrites DrivingStylePreset and DeliveryStylePreset. DrivingStyle and DeliveryStyle, however, are derived only in the constructor, and the existing comment even admits this. Making them computed properties would also work, but they are plain fields elsewhere. The smaller fix is to redo the same casts right after loading, matching the constructor, and to update the comment. A test should set a zero-count group, open the main menu, wait, and check that the "Roxie the Mechanic" blip is still added with no errors. A second check that a loaded preset changes the flags would also be useful.